The BackSoundManager singleton accessor is named `Instant`, which is a misspelling of the usual `Instance`. Callers have to use the odd name, and it reads like a bug. Rename it to `Instance` so call sites use the conventional singleton name.

Today BackSoundManager exposes the static property `Instant`, backed by a field `_instant`. In SfxPlayer, Play, PlayWithID, Stop and OnDestroy all reach the manager through `BackSoundManager.Instant`. OnDestroy null-checks it before calling Stop. The name is simply a typo for `Instance`. I want a plain rename with no change in behaviour. I could add a forwarding `Instant` property so old callers keep compiling, but an alias would keep the misspelling alive. A clean rename is simpler and lets the compiler find every use.

So the property becomes `Instance` and the field becomes `_instance` for consistency. The Awake takeover logic, the DontDestroyOnLoad call and the OnDestroy clearing all keep their shape. Every caller has to move over, including the test that asserts the surviving manager with Assert.Same. I should still search the project, including scenes or scripts that use reflection or strings, for any other reference to `Instant`. The existing test already checks that the first manager stays the singleton after a duplicate is destroyed. It only needs to use the new name.